Asking a workspace for its review-type files (FileType 2) without a file id returns nothing. Today the lookup only works when a specific file id is given. Clients listing every such file in a group, whether the caller is a reviewer or a regular member, get an empty result. When no file id is supplied, the call should return all matching files in the group. Reviewers should still see only files in review status 1, and soft-deleted files should stay excluded.

Both branches of this handler query FileCollection with an exact match of file.Id against strFileId. The reviewer branch (IsMemberReviewer) also requires review_status == 1. When the caller omits the id, strFileId is null or empty, so no document can match and the result list is always empty. The fix is to make the id filter optional in both queries: (string.IsNullOrEmpty(strFileId) || file.Id == strFileId). I keep it inside the same LINQ predicate rather than building two separate queries or branching in C#. That keeps the change small and leaves the GroupId, FileType == 2, review_status and SoftDeleted conditions identical for both cases. I still need to check that the Mongo LINQ provider translates the closure-captured IsNullOrEmpty. I expect it to evaluate it client-side as a constant, which should be fine.

The reviewer loop then runs over possibly many files instead of one. Whatever it does per file probably needs a look to be sure it copes with that. Tests should pin down several things: without an id, a member gets every non-deleted FileType 2 file of the group and a reviewer gets only those with review_status 1. With an id, the result is still just that file. Soft-deleted files and files from other groups never appear.